The setup wizard's page-advance logic jumps to pages using bare integers: 100 for the one-time workspace fallback, 0 for the title page and 3 for workspace selection. Nothing at the call site says what these numbers mean, so anyone reading or changing the flow has to look up the page numbering somewhere else, and a renumbering could quietly send users to the wrong page. Please make these page jumps refer to the wizard's pages by name, with exactly the same runtime behavior: same pages reached, same conditions, same log messages.

In the page-advance handler, any status error or page status above PsgdErr.None sends the wizard to page 100, the one-time workspace fallback, and logs the reason. When PageIndex is 0 and the user has Migrated, it re-checks by jumping to page 3. The Japanese comment says this is because, during an AD migration, files that were offline on the source are recovered from the encryption-pending split files and the wizard still moves on, so the state needs checking again. A failure there, or in NextPage, sets StatusError and falls back to 100. The logic is fine. The problem is that 100, 0 and 3 are magic numbers whose meaning only shows through the log text and the comment.

The project already has a page enumeration, PsgdInitPageNo, which I expect to have ChangeOnetimeEnv, Title and SelectWS members. I'll cast those to int at each SetPage call and in the PageIndex comparison. Before relying on the casts I need to confirm those members really hold 100, 0 and 3. If they differ, this stops being a pure readability change and starts changing navigation. I'm keeping the (int) casts rather than changing SetPage's or PageIndex's types, because that would spread into the init class and its other callers, and this edit is meant to stay in this one file. Other places may still use raw page numbers, and those probably deserve the same treatment later, but that is outside this change.

Behavior must stay identical: the same branch order, the same StatusError assignments, the same log strings and error numbers, and the storyboard still plays afterward. A test should cover three paths: error flags lead to the ChangeOnetimeEnv page, the migrated title-page path goes to SelectWS and falls back to ChangeOnetimeEnv if that fails, and a NextPage failure also ends on ChangeOnetimeEnv. Each path should also check that the page numbers reached match today's.